In the hit-resolution code of AbsCharacter, the local random roll that decides whether an incoming action lands or gets blocked has a garbled, stuttering name ("HitHit"). It should read clearly so that this logic is easier to follow and maintain, with no change in behaviour.

When an action arrives, the method draws a Random.value into a local named blockHitHitChanceGamble. Later it compares that value against hitChanceForOtherPlayer with less-than-or-equal to choose the blocked or hit branch. The doubled "Hit" looks like a typo. It makes readers wonder whether there are two separate chances involved, when there is only one roll. I am renaming it to blockHitChanceGamble, which still says that this single gamble decides between block and hit.

The variable is local to this method and, as far as I can tell, used only at its declaration and in that one comparison. Renaming both places covers it, and nothing outside the method needs to change. The roll is still drawn at the same point, before the damage and block adjustments, and the comparison keeps its exact <= semantics, so the outcome is the same. A test isn't really needed beyond confirming the project compiles and that existing hit/block behaviour is unchanged.